The example program that drives the ZENTEVEL external API fails unless the class is registered for COM or the program sits in ZENTEVEL's own folder, because it creates the API by ProgId. It should run as a plain .NET program.

Right now Run gets its IExtAPI from CreateObject("ZENTEVEL.ExtAPI"). The comment there says that New ZENTEVEL.ZENTEVELExtAPI gives the same object. A ProgId lookup only works where the name can be resolved. That means a COM registration, or probably the program running from ZENTEVEL's folder so the type can be found. Elsewhere, such as a plain build or a mono run, the call fails before the version line prints. The example is meant to show the contract, and it should not depend on how the machine is set up.

So I create the class directly with New Global.ZENTEVEL.ZENTEVELExtAPI. The Global prefix keeps the name from being read relative to the current namespace. I keep the ProgId route in the comment, because COM clients still need it. The rest of Run uses the object only through IExtAPI, so the login steps and version calls stay the same. A quick run should print the ZENTEVEL Office version and folder line without any registration.